Several disk and cache methods have names that contradict what they do. GetCachedPath actually returns the file's URL, HasChild creates a folder, and NeedsReload gates whether a folder is loaded. Callers and tests read wrongly because of this. The names should describe the real behaviour.

Today the mounted disk's GetCachedPath forwards to the file system's GetItemDescription. That method drops the drive prefix and asks storage for the item, and the result is a URL, not a cached local path. The shell code that opens a file in the default player uses it as a URL, and the integration test compares it to server.Url plus an encoded path. Other names mislead in the same way. HasChild calls DeleteChildByName, which creates the missing child folder. IsEmptyFolder tests for a root folder. GetItemCount returns capabilities. HasDeleteAccess does the handle's cleanup release.

I am renaming these rather than adding wrappers, so the old misleading names go away entirely. Every caller and comment has to follow, including the manager lookups that become GetRemoteItem and GetNode. Behaviour stays the same. The test should still pin that "X:/sub dir/a#b.txt" maps to "/sub%20dir/a%23b.txt", with the space and '#' percent-encoded.